Plug-in actions hosted by the main program need a small set of shared helpers, and two are missing or broken. There is no way for an action to tell the user it is working during a long operation; they want a small message window plus the wait cursor, callable as busy_Start(msg) and Busy_Stop(). Separately, opening a web address or file does nothing useful when running under Mono on Linux, because no handler is found there.

Today OpenIELink returns when the url is null or empty and otherwise hands it to Process.Start(url). On Windows the shell resolves that to the default browser or file handler. Under Mono on Unix the same shell start finds no handler, so links and files do not open. Rather than trying to teach the shell path about handlers, I branch on Environment.OSVersion.Platform == PlatformID.Unix and run xdg-open directly with UseShellExecute = false. I wrap the url in quotes so paths with spaces survive, and dispose the returned Process since nothing waits on it. Windows keeps the existing Process.Start(url) call. A url that itself contains a double quote would still break the argument. That is worth a look later but is out of scope here.

For the busy indicator I keep one static Form. busy_Start first calls Busy_Stop so repeated starts never stack windows. It then builds a borderless-ish tool window centred on screen, with no taskbar entry and no control box, and a filled, centred Label. It shows the form, calls Refresh so the text paints before the caller blocks the UI thread, and sets the wait cursor. Busy_Stop closes and disposes the form if one exists and restores the default cursor. It is safe to call when nothing is showing. Tests should pin down that Start–Start–Stop leaves no window open, that Stop alone is harmless, and that an empty url opens nothing.